The battle-side code uses cryptic local variable names that hide what each value is. Examples are `iii` for a spawned inventory slot and for an item ID string, `ii` for an item type, `tspi` for a supply item and `ss` for a supply skill. Similar names turn up in other battle, dialogue and enemy scripts, such as `temp`, `h`, `s`, `j4Cards` and `statArgs2`. Anyone maintaining these scripts has to trace each one back to work out its meaning. The goal is descriptive local names throughout, with no change in behaviour, so the code reads at a glance and is safer to edit.

In the in-battle inventory window, the setup loop creates `itemsPerPage` slot objects from `itemPrefab`. Each one is parented under `itemPack`, given a unit local scale, added to `items`, initialised, and wired to `OnChooseTheItem`. The local that holds each slot is called `iii`. Further down, the method that uses the chosen item uses `iii` again, but this time for the item ID string taken from `showedItems`. So one meaningless name stands for two quite different things in the same class. The tag filter reads `DataBaseAccess.AllItems[pair.Key].type` into `ii`, and `UseSupply` casts the item to `SupplyInfo` and calls it `tspi`. The supply skill found through `TryGetValue` ends up in `ss`.

Nothing is broken at run time. The problem is readability. `UseSupply` is the worst case because `tspi` appears in nearly every line of it: the health, hunger, neili and tili changes, and the stat add and remove loops. A reader has to remember what it is for the whole method.

I'm giving each local a name that says what it holds. The spawned slot becomes `item`, the item type `itemType`, the ID string `itemID`, the cast supply `supply`, and the looked-up skill `supplySkill`. `item` sits next to the `items` list, which fits, since each one is added to that list. I'm keeping to renames only. I considered tidying other things, such as the `switch` on `(int)ForItemTag` values, the leftover `Debug.Log(items.Count)`, or `iaan`, but doing any of that would mix behaviour or style changes into a pure rename and make review harder. Fields, method names and anything serialized or visible outside the class stay as they are, so nothing changes for callers or prefabs.

The same cleanup runs through the other battle and dialogue scripts. `card` becomes `slot` where it really holds a card slot, and `temp` becomes `fitDistance` in the card layout and `index` for the captured loop copy in the dialogue buttons. `h` and `s` become `talkArgs` and `dialogue`, `arg` becomes `sceneName`, and `statArgs2` and `type2` lose their numeric suffixes. `num` becomes `shieldStacks` or `poisonStacks`, `dmg` becomes `heal` in the spider's heal-on-attack, and `j4Cards` becomes `enemyCards`. `trian` becomes `main`.

The edge cases are scoping and closures. A renamed local must not shadow a field or another local in the same scope. For `item`, I need to check that the class has no field with that name that the loop body relies on. The lambdas that capture a per-iteration copy, `slot` for `MouseDownAct` and `index` for `LoadButtonAction`, must still capture the loop-local copy and not the loop counter, or every button would end up with the last value. In `BattleSceneControl`, `statArgs` and `statType` sit inside separate braced case blocks. I need to confirm they don't clash with names in other cases of the same switch, such as the "PlayerGettingStat" branch.

Since the work is a rename with no behaviour change, the main check is that the project still compiles with no new warnings. A useful test would use a supply item with known recovery values and stat lists in battle. It should pin down that health, hunger, neili and tili change by the same amounts as before, that the listed stats are added and removed, that the item count drops by one, and that the slot updates or clears. It should also check that each card slot and each dialogue choice still fires with its own index.